When control values are saved and restored, the rule that keeps a number inside a NumericUpDown's Minimum..Maximum range is written out twice. It appears once when a value is read from the control and once when a stored value is put back into it. The two copies can drift apart if one is edited and the other is not. The clamping should be defined in one place and behave exactly as it does now.

Two places clamp a decimal to a NumericUpDown's range. One is the method that turns a control into text. If the control is a NumericUpDown whose Text parses, it returns Math.Max(n.Minimum, Math.Min(n.Maximum, d)) as a string, and otherwise it returns c.Text. The other is the restore loop. There a parsed string is assigned to Value with the same expression, written with repeated casts of c. Nothing is broken, but the duplication makes the restore line hard to read, and a future change to the clamping rule could reach one path and miss the other.

I'll add a small static helper that takes the NumericUpDown and the decimal and returns the clamped value, and I'll call it from both places. I'll keep the Max/Min order exactly as it is, so behaviour stays the same, including when the value is below Minimum, above Maximum, or already inside the range. I'm not moving the TryParse into the helper, because the two call sites handle a failed parse differently: one falls back to c.Text, the other skips the assignment. A test should check that values below, above and inside the range are clamped the same way as before on both paths.